This window's code no longer compiles against the current model and view layers. It imports namespaces that the rest of the solution probably no longer provides, such as the old log, message, wizard, setting and service ones. The auto-correction checks also compare a node's processed state against an enum value that does not match the current name for "nothing in progress". The file should build cleanly, and color and screen auto-correction should still start only for a node that is idle.

Today the file opens with a long block of using directives. Several of them point at namespaces the solution has probably dropped or moved: GaldaLix.Common.Log, GaldaLix.Common.Message, the Watch, ProjectorWeb, Setting and Wizard views, and GaldaLix.Service. The sibling files are getting the same cleanup. There MonitorEngine is now imported with a static using, and the message enums come from GaldaLix.View.Common. So unresolved imports are the likely first build break. I will remove the ones this file no longer uses rather than recreate stub namespaces. Stubs would only hide the drift.

The second break is in the color and screen auto-correction gates. Each gate checks IsAutoCorrectionType and IsEnableAutoCorrectionType, and also that target.ProcessedItem equals NodeItemData.ProcessItem.Null. The idle member of that enum is probably named Non now, so both comparisons have to use Non. The meaning does not change: only an idle node starts RunAutoCorrection. I will not rework the condition, for example into a "not busy" check. That would alter behaviour if the enum ever gains states beyond the current ones.

Before I finish, I need to confirm that nothing left in the file still needs one of the removed imports. Schedule, Main and ViewModel stay. I should also search for any other ProcessItem.Null references elsewhere. A test should pin down that a node whose ProcessedItem is Non and which has color or screen correction enabled triggers RunAutoCorrection, and that a node in any other processed state does not.